The test BookLoadThatFailsSaysSoAndEndsTheWait stops its own web server by blocking on StopAsync().Wait(). It should await the shutdown properly instead. Sync-over-async in a test can deadlock, hides the real exception inside an AggregateException, and is flagged by xUnit analyzers.

Right now the test is a synchronous void method. It starts its own server with Client.Own(), logs in a client pointed at it, and opens the book screen. It then stops the server by calling own.StopAsync().Wait(). That blocks the test thread on a task. Under xUnit's synchronization context this can deadlock or starve threads. If the stop fails, the real exception also arrives wrapped in an AggregateException. The rest of the test checks that, once the server is gone, clicking OK shows the network-failure message and that the modal panel goes away.

I'll make the method an async Task and await StopAsync(). xUnit supports async Task facts directly, so nothing else has to change. I'm not using GetAwaiter().GetResult(), because it is still blocking and only unwraps the exception. The client calls stay synchronous. The assertions stay as they are, since the server is still fully stopped before the next client commands are sent.